In the map editor, placing factories does not seem to count as an unsaved change. Exit, Load and New board are supposed to ask before dropping unsaved work, but a board whose only edits are factories can apparently be left or replaced with no prompt, losing them. Factory edits should mark the map as unsaved like any other edit, so the warning appears and cancelling keeps the factories.

The unsaved warning depends on DetourBase.Sc.IsDamagedInEditor. Mine placement clearly sets it, because the current test places an EditorMine at 5,5 and asserts the flag. The factory placement screen code rewrites a second tile, otherGarage: it resets GroundModelId to the water model, clears Artifact and sets Owner to None. Nothing there raises the dirty flag. So a session that only places factories probably leaves the flag false, and Exit, Load or New drop the work without asking. I plan to set IsDamagedInEditor to true in that block, next to the other tile changes and before the counts are revalidated, since that is where the board actually changes. I would rather do that than set the flag in some broader caller that might also run when nothing changes. I still need to check whether every factory placement passes through that block or only those that touch a second garage. If some do not, those paths need the flag too.

For the test, I swap the mine for two factories: PlaceFactory at 9,0 and 9,18. The flag should be true afterwards. Escape should bring up the unsaved_warning popup, and cancelling should return to EditorSaveOptions with GetDefinedFactoriesCount still 2. Choosing New board and confirming should give a 20-wide empty board with a count of 0. That pins down both halves: factories mark the map dirty, and confirming really discards them.